In `AddSaveSlotButton` on the save slot panel, the instantiated button is held in a variable named just `obj`. That tells a reader nothing about what it holds. The local should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`AddSaveSlotButton` instantiates the "SaveSlotButton" resource and stores it in a local called `obj`. It then uses that local four more times: to get the `Button` component, to find the child `Text`, to re-parent it under the given parent, and as the return value. The object is clearly the button's GameObject, so I'll rename it `buttonObject`. I'd rather not use `button`, because that name is already taken by the `Button` component. Renaming that component or inlining the lookups would spread the edit further for no real gain.

This is a pure rename inside one method. The variable is local, so no callers or other files need to change, as long as every use is updated. The click listener, the label logic for existing and empty slots, and the `SetParent(..., false)` call all stay the same. No new test is needed. It is enough that the code compiles and the save slot buttons still show and respond as before.